Filtering the grid with a search term that contains an asterisk gives wrong results, because the asterisk is read as a LIKE wildcard instead of a literal character. Typed `*` characters should match literally, just as `%` and brackets already do.

The escaping routine walks valueWithoutWildcards one character at a time and wraps "]", "[" and "%" in brackets. It doubles an apostrophe so the value stays valid inside the string literal. The first Case entry is an empty string literal, so it does nothing useful. A Char is never equal to "", so that branch never fires for the character it seems meant for. DataColumn expressions treat both * and % as wildcards, so a literal * in the user's text passes through unescaped and widens the match. I'll replace the empty literal with "*" so the asterisk gets the same [*] treatment as %. I'll also update the summary comment to list it.

I'm not adding a separate branch or a regex. The Select Case already groups the characters that need bracketing, and * belongs there. A test should check that a value like a*b escapes to a[*]b. It should also confirm that 50% still becomes 50[%] and O'Neil still becomes O''Neil. It's probably worth a look at where the caller adds its own wildcards to be sure it doesn't rely on * going through unescaped.